Each car row in the strategy overview should follow the estimated time remaining updates. When such an update arrives, the race result column should show the car's estimated finishing position, total number of laps and gap to the leader. The estimated stints of the primary strategy and of the alternate strategy should be rebuilt from the estimated races the update carries. Today the row has no way to take in this update, so the estimated finish and the projected stints cannot follow the race. The row should also still colour itself by category under the renamed stint colour mode option.

The row already has what it needs to hold an estimated finish. It keeps fields for the finishing position, the gap to the leader, the number of laps and the total time, plus a flag for showing the alternate strategy. It has three race finish strings and two lists of estimated stints, one per strategy. BuildStrategyFromEstimatedRace already turns an EstimatedRace into stints at a given vertical placement. What is missing is an entry point that takes an EstimatedTimeRemainingUIUpdateMessage and applies it. GetBackgroundColor also still compares against eStintColourMode, while the options now probably expose eStrategyOverviewStintColourMode. That comparison has to follow the rename, or the Category branch will not build.

I am putting the handling on the car itself, not in the owning overview. The car owns the fields, the strings and the stint lists, and it knows whether the alternate strategy is shown. The caller then only passes the message, the options, the lap-time-in-seconds flag and the row's Y coordinate, and those are the same inputs BuildStrategyFromEstimatedRace already needs. The primary race fills the top half of the row (0 to 0.5) while the alternate strategy is shown, and the full height (1) otherwise. The alternate race always takes the lower half (0.5, 0.5).

The field defaults act as "unknown" markers, and the strings have to respect them. The position shows as "P" plus the number only when it is greater than 0. Laps show as the count plus " Laps" when the count is 0 or more, so -1 stays blank. The gap shows as "+" plus LapTimeStrings.GetTimeString unless it equals Double.MaxValue. The total time is stored but not displayed here. Either estimated race may be null. In that case I skip the rebuild and leave that strategy's stints as they were, and I do not clear them. Whether a null alternate should clear the lower half is something I still need to check with the callers.

The overview that receives the message still needs a look so it can route the message to the matching car. Any other users of the old colour mode enum probably need the rename as well. A test should feed in a message with a position, a lap count and a gap, and check the three strings. It should also check that 0 for the position, -1 for the laps and Double.MaxValue for the gap give empty strings. It should cover the stint placement with the alternate strategy shown and hidden, and check that a null alternate race leaves the second stint list unchanged.